The level-building code still uses the old shouty enum names for ship types, neutral static entities and Abaddon movement (names like DESTROYER_GUNBOATSTANDARD, GATE, PROTECT_ME, STAY_BACK). The shared content types now use descriptive names, and ship type names are meant to match the ship asset they load. Until this code follows the new names, the game does not build. Enemy clusters must still be a destroyer leading gunboats. Gates, the friendly station and the hidden protect-target must still be placed. Abaddon's move and hold orders must still become move targets.

Today this code builds enemy clusters by adding ShipType.DESTROYER_GUNBOATSTANDARD for the first slot and ShipType.GUNBOAT_STANDARD for the rest. It walks levelData.StaticEntities and switches on NeutralType.GATE, FRIENDLY_STATION and PROTECT_ME to place a gate ship, the allied station or a BlankShip target. It turns AbaddonMovement.OUT or STAY_BACK into a TargetType.Move target. All of these identifiers come from the shared enums, and those enums are being renamed. The ShipType members in particular are becoming the ship asset names, because the content loader now maps every ShipType except None to an asset of the same name via ShipType.ToString(). The old names no longer exist, so this file stops compiling.

The fix is a straight rename with no change in behaviour. The destroyer becomes EnemyDestroyerLaser1 and the gunboat becomes EnemyGunBoatLaser1, which are the laser-armed enemy variants matching the old standard gunboat loadout. GATE becomes EnemyGate, FRIENDLY_STATION becomes FriendlyStation, and PROTECT_ME becomes HiddenTarget, since that entity is placed as a blank ship. OUT and STAY_BACK become Move and Still. I could add aliases in the enums to keep the old names working. But that would leave two names for each value, and it would undo the point of having ShipType names equal asset names, since ToString would no longer reliably match an asset.

The pool id arithmetic (256 - i - 1 for the static slots), the level-6 warp-in handling for the friendly station and the Abaddon move index all stay as they are. I need to check that the enum values keep the same meaning, and that the serialized level data maps onto the renamed members. If the level content stores these as integers, the order of the members matters more than their names, so that is worth confirming. Unknown ship names now fall back to ShipType.None rather than Avatar. None is skipped when mappings are registered, so a bad name no longer silently produces an Avatar.

A test should check several things. A generated cluster's first entry is EnemyDestroyerLaser1 and the rest are EnemyGunBoatLaser1. Each of EnemyGate, FriendlyStation and HiddenTarget is placed in its slot. Both Move and Still produce TargetType.Move.